The DeepSearch page still uses names copied from the news page. The view-model property is called NewsMV, and the two loaded handlers are called NewsViewModel_Loaded, even though the page works with a DeepViewModel. Anyone reading it is misled about what the page does, and it gets mixed up with the other pages that reuse the same pattern. The members should be named after the deep-search view model, so the page reads consistently with its sibling pages. Behaviour must stay exactly the same.

DeepSearch holds a private DeepViewModel in a property named NewsMV. It has two overloads named NewsViewModel_Loaded. The RoutedEventArgs overload runs when the page loads and from LoadComponent. If the data is not loaded yet and Load is true, it subscribes the EventArgs overload to the model's Loaded event and calls LoadChannel with Si, Di and AdrID. On the first pass (num == 0) it also binds listSi and listDi to mySiList and myDiList. The EventArgs overload pushes the UI update through the Dispatcher. The "News" names are leftovers and say nothing about what this page holds. The result and city pages are getting the same cleanup, to ResultMV/ResultViewModel_Loaded and CityViewModel_Loaded, so DeepMV and DeepViewModel_Loaded fit that scheme.

This is a pure rename and must not change the logic. The overloads stay overloads, distinguished only by their second parameter type. The `Loaded +=` subscription has to resolve to the EventArgs version under the new name just as it did before, so I rename both overloads together. Renaming only one would leave the subscription pointing at the wrong method or failing to compile. I am not renaming the num counter or the Load flag, since those names are not misleading.

What else has to change: every reference in this file, meaning the construction in the navigation path, LoadComponent, and the body of the handler. I still need to check whether the page's XAML or any other code refers to NewsViewModel_Loaded or NewsMV by name, for example as an event hookup. A XAML hookup would break the build after the rename. There is little to test beyond the build and a manual run. Opening the page should still fill listSi and listDi once, and the dispatcher update should still fire after LoadChannel finishes.